The history-details code in the asset viewer has two confusing spots. One builds the node label with a doubled assignment. The other creates a tree node only to overwrite it at once. Tidy both so the intent reads plainly, with no change in behaviour.

In NameWithAttributes, each pass of the loop over attrColl appends an attribute's Name and Value to NameWithAttr. It does this with "NameWithAttr = NameWithAttr += ...". The result is right, because the compound assignment already stores the value and the outer assignment stores the same string again. But a reader has to stop and work that out. A plain += says the same thing once. In the method that fills treeViewHistoryDetails, tNode is set to a new TreeNode and then straight away set to Nodes[0]. That allocates a node that is never used. I'll declare tNode directly from Nodes[0] and leave the rest alone.

Neither edit should change the output. The null or empty attrColl case is still handled by the loop condition. The root node is still added before it is read. In a related query method, the local named prefix holds the whole SQL query, so I'm renaming it to query there as well. A test should check that a root element with several attributes still gives the label "name attr1 val1 attr2 val2", and that the tree children built by AddNode don't change.